The TrackedTarget array converters in the radar server's struct convertor do not work. Packing an array of tracked targets into bytes, or unpacking a byte buffer into targets, does not produce the fixed-size wire records the rest of the protocol expects. RadarSetupToBytes also returns more bytes than the setup record's wire size, so callers and tests have to cut the result down by hand. Arrays of targets should round-trip exactly, one record of the fixed size per target, with TowardsCPA read correctly. The setup bytes should come out at the wire length directly.

TrackedTargetsToBytes currently calls Marshal.SizeOf and StructureToPtr on the whole TrackedTarget[] array, as though the array were one blittable struct. It is not. SizeOf on an array does not give the sum of the record sizes, and StructureToPtr does not lay the elements out one after another. The call to DestroyStructure with typeof(TrackedTarget) on that buffer is also wrong. BytesToTrackedTargets has the same problem in reverse: it sizes the buffer from the byte array and asks PtrToStructure for a TrackedTarget[], which the marshaller cannot produce. Both need to work one record at a time, with TRACKED_TARGET_STRUCT_SIZE as the stride.

For packing, I allocate one unmanaged buffer the size of a single TrackedTarget and reuse it for every element. StructureToPtr runs with fDeleteOld set to false, because the struct holds nothing that needs freeing. Each element is then copied into the output at i times the record size, and the buffer is freed once at the end. For unpacking, the existing length check already rejects anything that is not a whole multiple of the record size. I slice each record into a scratch array with Buffer.BlockCopy and pass it to the existing BytesToTrackedTarget, so single and array decoding follow the same path. An empty input gives an empty array either way.

This only works if Marshal.SizeOf(typeof(TrackedTarget)) equals TRACKED_TARGET_STRUCT_SIZE. The bool at FieldOffset(63) is marshalled as a 4-byte Win32 BOOL by default, which would make the managed size larger than the wire record. It needs MarshalAs(UnmanagedType.U1) in the struct file. RadarSetupToBytes has a similar overrun: it sizes the output from Marshal.SizeOf(data), which is probably larger than the wire layout. It should copy exactly RADAR_SETUP_STRUCT_SIZE bytes, which also lets me drop the test helper Truncated and its callers.

The tests should assert that Marshal.SizeOf(typeof(TrackedTarget)) equals the constant. They should build a two-record buffer with the second record carrying a ServerTargetId and byte 63 set, then check both decoded IDs and TowardsCPA values. Re-encoding the decoded array must give back byte-identical output.